Orb fade-in and fade-out only come out right when the fade phase lasts exactly one second. With any other phase length, orbs either never reach full opacity before snapping to opaque, or overshoot the byte range. The fades should always run their full range over the configured phase length.

Both fades in the orb's color update are gated on `phaseTime`, but the alpha inside them is computed against a fixed 1000 ms. If `phaseTime` is shorter than 1000, the fade-in ends partway up and the alpha then jumps, and the fade-out starts below full opacity and jumps down. If it is longer, the ratio goes past 1, and the product (up to about 255 × phaseTime/1000) overflows the byte cast. The gate and the divisor must use the same value, so I divide by `phaseTime` in both places rather than adding a separate constant that could drift again.

Edge cases: since `lifeTime < phaseTime` and `timeLeft < phaseTime` hold strictly, the fade-in ratio stays below 1. The fade-out value (ratio × 255) + 1 stays under 256, so the +1 floor cannot wrap. If `phaseTime` is zero, neither branch runs, so there is no division by zero. The comment about "the first second" and "500 ms" holds only when `phaseTime` is 1000, so I should reword it in terms of the phase. A test should check that alpha is about half at phaseTime/2, that it reaches full opacity without a jump at the phase boundary, and that it stays at least 1 on the final frame, all for some phase length other than 1000.